The description-based enum converters in Awesomium.ComponentModel return a boxed integer 0 instead of an enum value whenever input is not a recognized description. This includes non-strings, empty strings and plain member names. When enum fields do not each carry exactly one description, even a recognized description can map to the wrong member. Conversions should yield the correct enum member. Input that is not a description should get the standard enum conversion.

Today ConvertFrom builds a sequence of Description texts by running SelectMany over EnumType.GetFields(). It finds the input's index in that sequence, then uses the index into Enum.GetNames. The two lists only line up if every field has exactly one description. Also, GetFields() on an enum type returns the instance field value__ as well, which has no description. When a description is missing or doubled, the index lands on the wrong member or runs off the end. Every fallback path returns the literal 0. That is an Int32, not the enum, so callers get the wrong type. A plain member name, which ConvertTo probably produces for an undescribed member, never round-trips.

My fix is to build a parallel names sequence from the same SelectMany over the same fields, projecting the field's Name. Its ordering then matches the descriptions exactly, and I pick the name with ElementAt at the found index. I considered filtering GetNames instead, but that keeps two sources of order. Every fallback path goes to base.ConvertFrom, which parses member names and reports genuinely bad input instead of inventing 0. The sibling converters in Awesomium.ComponentModel and Awesomium.Core share this bug and get the same fix. Tests should cover:
- a description on a non-first member, with undescribed members before it
- a plain member name
- null and empty input
- an unknown string